When an update installs, the copies of replaced files are backed up under the new version number instead of the version actually being replaced. Restoring a backup then puts the old files back under a misleading label. Backups should be filed under the currently installed version. Separately, failed HTTP requests leave their error responses unclosed, which can tie up connections.

Right now, the install loop calls BackupTarget with manifest.version. That means a file that still holds "a v1" ends up in a folder named for the release being installed. In the test it lands under Backups/1.1.0 when it should be under 1.0.0. Later, when LatestBackupVersion and RestoreBackup work from those folder names, the label points at the wrong release. The fix is to pass ReadLocalVersion() at the point of backup, since that is the version the files on disk belong to. I need to confirm that the local version is not written before the file loop runs. If it were, this would read the new version again. The test should expect the backup under 1.0.0, and after RestoreBackup, ReadLocalVersion should report 1.0.0.

While I'm here, there is a separate leak. A WebException that carries a Response keeps that response open. This happens in the manifest mirror loop, in TryDownloadBytes, and in the DownloadFile resume path. In that path, a RequestedRangeNotSatisfiable retry recurses while the old response is still open, and the rethrow does the same. I'll close the response before retrying, rethrowing, or falling back, so pooled connections aren't exhausted across mirrors and retries.